In the fit/plot window, a peak reviewed in the signed window gets no fit. The lookup for its data row never matches because it reads the wrong columns and compares the indices with type-sensitive equality. Each picked peak of each experiment should find its own row and be fitted and drawn.

Today the row lookup in ajusteGrafica treats column 3 as the folder name. It also requires columns 4 and 5 to hold boxed Integers equal to the peak index and the loop row, using CInt(index).Equals(x(4)) and row.Equals(x(5)). Integer.Equals(Object) returns False for an Int16, Long or Double holding the same number. The identity column is an Int16 (Identidad), so the comparison fails. The table also keeps the experiment name in column 10 (Experimento), not column 3, so records.Length is never 1 and the loop exits before fitting.

Instead of casting to another boxed type, I'll compare numerically with Convert.ToInt32(x(0), CultureInfo.InvariantCulture) = index. That works whatever integer width the column holds. I'll match the experiment on x(10). I'm dropping the row-index test, since identity plus experiment should pick a single row; the records.Length <> 1 guard still catches duplicates. The file probably needs to import System.Globalization, which I still have to check. A test should open the signed-window review on a ramp series and assert that the fit is computed for the picked peak.